In UiManager's stage-clear handling, the clear time sits in a local named `tempSecond`. The name says nothing about what the value means. Rename it to something descriptive so the clamp and the best-time comparison read clearly. Behaviour must stay exactly the same.

When the stage is cleared and `nowStageNum` is set to 2000, the code computes the seconds elapsed since `LocalData.I.lastResetDateTime` into a float called `tempSecond`. It caps that value at 3599999f to work around devices that display the clear time as 00:00:00, then writes it to `achiveData.clearTime`. That stored value is then compared against `statisticsFirstestClearTime`. The logic is fine, but "tempSecond" reads like scratch data when it is actually the clear duration in seconds. Other files that change with this one are getting the same kind of cleanup, for example `num` becoming `feverCount` and `test` becoming `oneShotDamage`.

I'll rename it to `clearSeconds`. That keeps the unit in the name and ties the value to `clearTime`. It is a purely local rename: every use sits in this block. The cast, the `>` comparison and the 3599999f cap stay untouched. Nothing outside this scope references the local, so no other code needs to change. The best test is that a clear still stores the same clamped value and still updates the fastest time only when the new time is strictly lower.